In the plot/dialogue sequence, state leaks from one line to the next. A speaker's nickname can stay hidden after an earlier line hid it. A line with no voice clip can replay the previous line's audio. Skipping ahead can still trip voice timing. Each line should show only its own nickname and sound.

The dialogue controller reuses the same objects from line to line. In the branch that fills in a nickname, it sets the UILabel text but never re-enables the NickName object. If an earlier line deactivated it, the name stays invisible. The fix is to activate NickName at the top of that branch, before the empty/non-empty text check. When MassageDrama.Sound is set, dialogaudioAudioClip is loaded. When it is empty the field is left alone, so the previous clip survives and probably gets played again. An explicit else that nulls it keeps each line self-contained. I prefer that to clearing the clip elsewhere after playback, because this is where each line decides its audio.

In the skip/advance path, after the AlphaBool early return, SoundTime keeps its old value while SoundObj is handled. I set it to 10000f so any countdown driven by SoundTime will not fire for the abandoned line. That is probably how the rest of the file treats it as "no pending sound", but I should confirm how SoundTime is read before relying on it. Tests should cover these cases: a line after a hidden nickname shows the name; a soundless line after a voiced one plays nothing; skipping mid-voice triggers no stale audio.